The console host decides where Application.Properties (the saved login) live by working out a default file under the local application data folder itself. Only this host gets that default, so anything else that starts the app has no fallback. The default should belong to the properties store. The host should only pass on a file the user names.

Right now the host sets XF_PROPERTIES_FILE in one of two cases. If a propertiesFile is given, it uses that path. If none is given and the variable is empty, it builds a path under LocalApplicationData, in a VelbetroShop folder, as properties.json, creating the local application data folder if needed. This means the fallback lives in a launcher rather than in the code that reads and writes the properties. Any other entry point that uses Application.Properties gets no fallback unless it copies this logic.

I'll move the fallback into the properties store, which other files handle. The store should use XF_PROPERTIES_FILE when it is set, and otherwise a file under local application data. The host then sets the variable only when propertiesFile is non-null, and no longer needs System.IO. I'm not keeping the "variable empty" check in the host, because it only existed to decide whether to apply the default. When the variable is already set and no file is passed, the host still leaves it alone, as before. The store will probably need to create the directory itself, since GetFolderPath's Create option ran only here. Tests should cover three cases: an explicit file ends up in the variable and is used; a preset variable is respected; with neither, properties persist under the local application data folder across two launches.